The start is about to print, on each screen, lines beginning "  > " that list what can be tapped there. The tests compare the screen's printed text, so these lines would break them or make them depend on incidental menu wording. The runner should return what the screen says without those tap lines, and stderr should still come through unchanged.

Today StartRunner starts Start.dll as its own process and writes the typed commands plus a closing "quit" to its standard input. It waits up to 120000 ms and returns output.Result followed by error.Result exactly as printed. Once screens list their tappable choices on lines starting with two spaces and "> ", every assertion that reads the output would also see those lines. That would clutter the checks on screen text, and it could make substring matches hit a menu label instead of real content. I could rewrite each test's expectations instead, but stripping the lines in one place inside the runner keeps the tests about what a screen says.

I'll remove, by regex, each newline followed by "  > " and the rest of that line. This leaves surrounding lines joined correctly. Only standard output is filtered, because errors should come through untouched. There is an edge case: a "  > " line at the very start of the output has no preceding newline, so it would survive. That probably can't happen, but it needs a look. Carriage returns from the process could also leave stray "\r" characters. A test should pin down that a screen's ordinary text still appears while its "> " choices do not. The runner's header comment should say the tap lines are left out.